Joining a different town from the town selection list does not bring the player into that town properly. The server should record the hero as being in the chosen town, and the client should load that town with its own NPCs rather than the previous town's. This is a basic travel path for players, and it needs a test so it stays working.

The test class already plays a new hero and reads the town list. It checks that Town1 shows Greenvale at LV.1, but nothing goes past the list. In the game code, onTownPortalAppear has an empty body, so when the portal for the new town appears nothing refreshes. The likely cause is portalUpdate never running on that path. I plan to call portalUpdate() from there instead of adding a separate refresh path, because portalUpdate is the existing routine for that work. Whether portalUpdate relies on state that isn't ready yet at that moment still needs checking.

For the test I play a hero named Cato and wait for Town2 to read Stonebridge. Then I click Town2 and Join through the full SelectTown UI path, which I keep in a constant so the click strings stay short. The test should pin down three things. A Wren nameplate must appear. Bram, who is probably an NPC of the first town, must not be on screen. The server's FindHero("Cato").m_info.m_iTownIndex must equal 400000200, so the server record matches what the client shows.